The polar axis code, and the series code that uses the owning chart, refer to the chart in hard-to-read ways. The axis classes use an opaque field name for the owning chart. The polar series spells the same reference in lowercase. A few helpers have names that say nothing about what they do. Reading re-parenting, label measurement and drawing code means keeping a private map of what each name stands for. I want one clear, consistent name for the owning chart and descriptive helper names across the axes and series. Behaviour, drawing and hit-testing must stay exactly as they are.

The polar axis code reaches its owning chart through a field called rbemg. It is used in several places. SetNewParent compares it before and after the base call to detect a change of owner. The label height code calls the chart's rbjbe measuring function. The circle border, tick and angular grid drawing all go through the chart's m_rd renderer. The amplitude grid code in the sibling axis file uses the same field. The polar series class reaches what is probably the same owner through m_chart, with a lowercase c. So one concept carries two names, and one of them explains nothing. Nothing is broken at runtime. The cost is purely in reading and maintaining the code.

My plan is to settle on m_Chart as the single name and use it at every site. In the axis, that covers the SetNewParent comparison, the null guard in the diameter calculation, the lazy measurement of m_labelsTestRect, UpdateLabelsHeight, the label rectangle rotation through rbrhu, and the rbqyq calls for ticks and angular grid lines. In the sibling axis file it covers the CheckIfInvalidRefAndComplain guards and the rbraj circle calls. The series files need the same spelling, including the XY series visibility check that tests the chart and its m_viewXY. The field is probably declared once on a shared base type, since SetNewParent goes through base.SetNewParent and the axis code uses the field without declaring it. I still need to confirm where it is declared, and rename it there, so that every derived class keeps resolving to one field and none ends up with a second one.

I could instead add a readable property over the old field and leave the field alone. I would rather not. It leaves two names for the same reference, and the polar series' lowercase spelling would still be a third variant. A straight rename keeps the generated code identical. It also removes the mental translation altogether.

While I am here I will give the other unclear helpers names that say what they do. UserInteractiveObject.rbkqa, used in IsPositionOver when useDIP is set, becomes ConvertIntPairToPx. The series constructor's rbnxp becomes AssignHighlightingToProperAxis. The point fields read through m_X and m_Y are accessed as X and Y instead. Each of these needs every call site and declaration updated, including in files I am not touching otherwise. The compiler should catch any I miss, but reflection or string-based lookups would not be caught, so I should search for the old names as text too.

The edge cases are about keeping semantics intact. SetNewParent must still capture the chart reference before base.SetNewParent and compare after it, so the changed-owner flag behaves the same. The null checks on the chart, its m_rd and its rbjbe stay in the same order and combinations. That way the lazy label rectangle still falls back to an empty RectangleRD when no font or renderer exists. UpdateLabelsHeight and the label layout path still dereference the chart without a guard, exactly as today. I am not changing that here.

For tests, the main thing to pin down is that nothing observable changes. Re-parenting an axis to a new chart should still report the change. The label heights and the computed amplitude diameter should match for the same font. IsPositionOver with useDIP true should still convert coordinates before the drag-area and title checks. Polar sectors and XY series should still find their axes and compute the same bounds.